In the page's first-load setup, the local variable that holds the permission GUID for this function is just called `guid`, which says nothing about what it is. Rename it so the permission lookup reads clearly for later maintainers, with no change in behaviour.

On first load, the page builds a string from a fixed GUID literal and stores it in a local named `guid`. It then converts that string back into a Guid and passes it to `WebUtils.GetPermissionCodeString`. The result goes into `RangesCode`, which the comment says is kept in ViewState for later postbacks. The name `guid` only tells the reader the value's format. It does not say the value is this function's permission point, even though the Chinese comment just above ("获取功能权限点", roughly "get the function permission point") does. I am renaming the local to `permissionId` and touching only its declaration and its one use in the same block.

I am deliberately not doing the tempting extra cleanup of dropping the string round-trip and passing the Guid directly. That would still be correct, but it goes beyond a rename. The literal, the `GetPermissionCodeString` call and the `RangesCode` assignment stay exactly as they are. Since the local is scoped to this block, nothing else should need to change. Behaviour is identical, so a check only needs to confirm the page compiles and `RangesCode` still gets the same value.